Relief valve type codes do not line up across the program. The binary relief valve kind is coded as 0, while the discharge/storage handling elsewhere treats ValveType 3 as the kind that acts as an exit while open. The codes should agree everywhere so valves are classified and resolved consistently.

Today JRELIEFVALVETYPEBINARY is 0, and its comment describes the kinds as internal, exit to atmosphere, fixed back pressure and storage. But rvtypeStorage is already 3, and as far as I understand it, ResetControlledDischargePressureJcts treats ValveType 3 as the binary case, an exit only while the valve is open. The clsReliefValve enum also numbers vlvModule as 0 and vlvAtm as 1, which clashes with the regulating code of 1. Those are two numbering schemes for one field. I'm moving binary to 3 so it matches rvtypeStorage and the discharge handling, and I'm rewriting the comment to describe in-line (regulating, 1), back pressure (2) and discharge/storage (3). In the same change I'm renumbering the enum to module 1, atmosphere 3 and exit 2, rather than keeping a second mapping table.

Code 0 no longer has a meaning. Saved data or any comparison against a literal 0 probably needs a look, and I should grep for places that compare with JRELIEFVALVETYPEBINARY or with raw numbers. A test should check that a valve of type 3 gets discharge/exit treatment and a valve of type 1 gets regulating treatment.